Game-state transitions are referenced inconsistently across the UI. Some places use GameState members, others StateID or App.E_GameState casts, and some use literal ints. The city maps frame's switch to the city block should use the same unified state identifiers as everywhere else, and the calls should line up with how the rest of the code queues a state behind Loading.

Right now SwithToCityAfterTime deactivates CityMapsFrame, then queues GameState.HomeDetail with a BuildStateParam as the waiting state. It then switches to GameState.Loading with a LoadingStateParam for "cityBlock" that targets HomeDetail. The same pattern appears in other frames with different identifier sources: StateID.Build, GameState.EStateType.GS_Login, and (int)App.E_GameState casts. Those call sites are moving to a single GameStateID set. This frame has to follow, so the identifiers stay consistent with each other.

I map this call to GameStateID.Loading for the switch and to GameStateID.ViewOthers as the queued and target state, because viewing another city block fits that entry. I am assuming HomeDetail has no direct equivalent. I keep the order of push-then-switch, the scene name "cityBlock", the BuildStateParam and the true flag as they are. A test should check that leaving the city maps frame loads "cityBlock" and then enters ViewOthers. I still need to check whether ViewOthers really accepts a BuildStateParam.